The task-link handler sets fields on AdventureLevelInfoFrame (levelConfig, questType) and ArtifactFrame (isFromTaskLink) that no longer match those frames' renamed public members. The code should compile against the current frame members again, and opening these frames from task links should keep working.

In the task-link click handling, one branch opens the adventure level info frame. It first assigns instanceInfo.levelConfig and instanceInfo.questType, then activates ADVENTURE_LEVEL_INFO_FRAME. The ARTIFACT link sets fram.isFromTaskLink before activating ARTIFACT_FRAME. These frames' members are being renamed to readable names, so the old ones probably no longer exist. The level info frame now exposes LevelConfig and DefaultDifficulty. For the artifact frame, the building-click path elsewhere already sets isCloseToTown = true before activating it, so that is the flag this call site should set too.

I could add compatibility properties under the old names, but that would leave two names for one field. I'd rather update each caller directly. For the ARTIFACT case I am assuming isFromTaskLink meant the same thing as isCloseToTown. That needs checking against what ArtifactFrame does with the flag on close. Assigning questType to DefaultDifficulty also assumes the types line up. A test should open the artifact frame and a level info frame from a task link, then confirm the right config shows and closing goes back as before.